When a data group in the Box-Cox charting routine has too few points, the lambda sweep and the search for the best lambda and its limits still run on it. That is wasted work at best, and at worst it produces meaningless or failing results before the scatter plot is drawn. Groups with fewer than four values should skip the lambda search and still reach the plot step. This would match how the plotting side already treats small groups, so that sparse data no longer derails the chart.

For each group Q, the loop orders the data into BoxCox(0) and adjusts it. It then clones BoxCox(0) once for each of the NumBoxCox lambda steps between MinLambda and MaxLambda and regresses each clone. After that it calls FindFinalMinBoxCox and fills the two entries after the sweep through FindLambdaLimit, and finally it calls DefineScatPlotFrm1. None of this looks at how many points the group holds. The search needs four values, and that is the same threshold DefineScatPlotFrm1 uses. With fewer points, the regressions and the minimum and limit searches are probably degenerate, for example with too few degrees of freedom.

I'll wrap the sweep and the three search calls in a check that BoxCox(0).N is at least 4. DefineScatPlotFrm1 stays outside the check so it is still called for every group. I considered skipping the group entirely with a Continue, but that would lose the plot call, and the plot routine apparently handles small groups on its own. I'm not adding a threshold constant here, because the value belongs to the plot routine's rule. When the guard is false, BoxCox(1) and the entries after it stay as the ReDim left them, probably Nothing. DefineScatPlotFrm1 still needs a look to confirm it doesn't touch those entries below four points.

A parallel routine in another class gets the same four-value guard on Mean1.N. PowerSolver.Run gets an early exit when passValues is Nothing. Tests should cover groups with exactly 3 and exactly 4 values: the first must still plot without running the search, and the second must fill all NumBoxCox + 3 entries.